The parameter of ChangeAvatar is named sAvatarId, and the "s" prefix is unclear and does not match the plain naming used elsewhere, such as GlobalModel.myAvatarId and SelectedAvatarId. Rename it to a plain, readable name. Callers and behaviour must stay exactly the same.

ChangeAvatar compares GlobalModel.myAvatarId with the incoming id. If they differ, it sets SelectedAvatarId, records the id in Changes["avatarId"] and sets TotalPrice to the given price. If they match, it still records the selection but sets TotalPrice to 0, which fits the doc comment about picking the current avatar again at no price. The problem to fix here is the parameter name sAvatarId: its prefix is unclear, and it stands out next to the rest of the code. I'm renaming it to avatarId everywhere it appears in the method body.

Because C# allows named arguments, I still need to check whether any caller writes sAvatarId: explicitly, since that call would break. Positional calls are unaffected. I'll leave the odd leftover local test and the repeated assignment to SelectedAvatarId alone so the change stays a pure rename. Existing tests of the price logic, both the changed-avatar path and the same-avatar zero-price path, should pass without any edits.